When discount, and probably other charges, are spread across the products of a fiscal note, each product's current cost and the note totals are left stale. The cost should reflect unit price plus freight, insurance, other charges, IPI and ICMS-ST minus discount, and the totals should match.

Right now this block distributes the discount across listaNfProduto, and any rounding difference (diferencaDesc > 0) is pushed onto the last item's vdesc using two-decimal AwayFromZero rounding. After that nothing else happens: custoAtual on each product still holds whatever it had before the apportionment, and the totals are not refreshed. So the values the user sees and saves no longer match the per-item amounts that were just changed.

I plan to loop over every item once the rounding fix is applied and recompute custoAtual as vuncom + vfrete + vseg + voutro + ipivalor + icmsstvalor − vdesc. Null fields count as zero through GetValueOrDefault(0). Then I call the existing calculaTotais() so the header stays consistent. Doing it after the correction matters, because the last item's vdesc may change at that step.

A test should cover a note where the discount split leaves a remainder. It should check that the last item's cost reflects the adjusted discount and that the totals equal the sum of the items.